The data model classes are cluttered with interop leftovers. They carry unused using directives, MarshalAs attributes on plain managed bool parameters and accessors, and a redundant "== true" comparison. The cleanup should leave behaviour unchanged and make the binding models easier to read and maintain.

This file imports System.Collections.Generic, ComponentModel, Diagnostics, CompilerServices, ConstrainedExecution, InteropServices, Security and Threading. Of these, only InteropServices looks used, and only by the MarshalAs(UnmanagedType.U1) attribute on the disposing parameter of Dispose. That attribute only matters when a bool crosses a native boundary. Dispose is an ordinary protected virtual managed method, so the attribute changes nothing at runtime. Dropping it makes the InteropServices import dead. I am also changing "disposing == true" to "disposing", which means the same thing for a non-nullable bool. I keep System, ObjectModel, Linq and ExceptionServices. HandleProcessCorruptedStateExceptions still needs ExceptionServices, so that attribute stays as it is.

The device class has the same pattern on its six LedNState accessors and on SetLedState, and I am cleaning those up together. Overrides of Dispose(bool) in derived classes probably need a check so their signatures still line up. MarshalAs does not affect override matching, so this is mainly about consistency. A build check is the main test. Beyond that, a disposal test that confirms Destroy runs when disposing is true pins the behaviour down.